When the stored ControlDesignMode value is invalid, the getter keeps returning that invalid value whenever the default-value lookup succeeds. It only falls back to the default when the lookup fails. Callers should get the valid default instead of a bad mode.

In the ControlDesignMode getter, I check the stored value with ControlDesignMode_IsValid. If it fails, I fetch a default through GetDefaultValue("ControlDesignMode", out result). The condition is inverted, though: the default is cast to RTControlModes and assigned only when result is not PropertyResults.Ok. So a successful lookup leaves the invalid value in place. A failed lookup casts whatever defValue is, which could be null or meaningless and could throw on the unboxing cast. The comment even describes this backwards behavior as though it were intended.

The fix is to flip the comparison to == Ok and rewrite the comment to match. If the lookup fails, the invalid stored value is still returned, as it is today for successful lookups. Other generated property getters in this file probably share the same pattern and need a look. A test should store an invalid mode and assert that the getter returns the registered default. It should also cover a valid stored value being returned unchanged.